The Form 945 report ("Annual Return of Withheld Federal Income Tax") has no constructor to set it up when it is created. Like the other annual federal and state tax form reports, it should come up already identified and titled. It should also carry its help topic, be marked as a form, and have layout permission applied. Its date range should default to the full year, and its printer settings should be applied.

The Form945Report class holds its name, permission and help key in shared fields: ReportName, UserPermission and ReportDb. Right now nothing copies those into the base report state when the report is created. So Identifier2, ReportTitle, HelpTopic, IsForm, CanChangeLayout and the default date range are probably left at whatever the base class defaults to. Other annual form reports are being given the same kind of setup, for example Form 1096, W-3, 943, 944, 940, Schedule H, W-2 and CA DE-7.

I will add a Friend Sub New that calls MyBase.New and sets Identifier2 to RpIdentifier.TX_US_945. It also sets the title and help topic from the shared fields, sets IsForm, and sets CanChangeLayout from HasPermission(). The dates run from FirstDateOfQuarter(0) to LastDateOfQuarter(3), and it calls ApplyPrinterSettings(True, False, "**", 0). Using the same layout as the sibling reports keeps them consistent. I still need to confirm that HasPermission and RpIdentifier.TX_US_945 exist in this class's scope. A test should check that a new instance has the expected title, identifier and help topic, and that its dates span the full year.